The Excel import in ImportForm6 breaks in three ways. If the workbook fails to open, the form keeps a broken Excel handle, and a later import attempt runs with it instead of showing the error path. An empty row in the middle of a sheet ends the whole import at that row. An internal code typed as a number in the first column also stops the import. Empty rows should be skipped, and numeric first-column codes should be read as their displayed text.

Today, when Open() returns non-zero in the tab-loading path, I show the error message and clear txtFileEdit3, but Instance_Methode_Excel stays assigned. The import routine only calls Recupere_Onglets when the instance is null, so a failed open leaves a live but broken object that later goes to GetSheet. I reset the instance to null on failure. Then, after Recupere_Onglets, I check for null again. If it is still null, I invoke Invoque_Fin_Chargement_Erreur through UiAction when InvokeRequired and return, so the background import finishes through the existing error callback and does not throw. I should check that Invoque_Fin_Chargement_Erreur re-enables the UI the same way the normal end does. I also need to see what happens when InvokeRequired is false.

In the row loop, any exception ends the import with the earlier rows already written. A null from ws.GetRow(i) currently throws there, so I skip such rows with continue. Reading cell 0 through StringCellValue fails on numeric cells. I format it with DataFormatter, which returns the displayed text whatever the cell type. That way a code like 00123 typed as text, or 123 typed as a number, both come through as shown. The other columns stay on StringCellValue on purpose, and I update the comment to say so. Tests should cover a failed open followed by a retry, a sheet with a blank middle row, and a numeric first-column code.